The reveal routine in JianBaoGeTip stops any earlier reveal timer separately in the all-at-once branch and in the one-per-tick branch. The stop should happen once, before the branch, so neither path can lose it and two timers never add cells to one grid.

Right now, after resetting `m_Panel.clipOffset`, the method branches on `m_OptionEnable`. Both branches call `RemoveTimer(m_TimerNum)` first. The enabled branch then calls `UpdateAwardList()`. The disabled branch picks a faster tick when `m_JianBaoNum >= 30` and starts a repeating timer. The behaviour is already correct, but the duplication is fragile. If someone edits one branch and drops the call, an old timer could keep adding cells after the option has shown everything, or run beside a new timer.

I will move the single `RemoveTimer` call above the `if` and carry the existing comment with it. Execution order is unchanged, because the call already ran first in both branches. This is the same cleanup I am making in ActivityPrayShowPanel and in the coroutine version in CardTreasureHuntPanel. A test should pin down that starting a new reveal, with the option either on or off, while a timer is still running never leaves that earlier timer adding cells.